The scene our host code builds for tests does not match how the game is actually laid out, so behaviour checked against it can mislead. The total-star count sits in a loose HUD label, not in the star bar that the planet select screen shows. The "New Sprite" under the golf collider starts out hidden. The ten holes run along the wrong axis with the wrong spacing. The putt controller's distance cut is set too low. The built scene should mirror the real one, so that star totals, hole framing and putting behave as they do in play.

Right now the builder makes a "Total Stars" label under the HUD and assigns it to `world.TotalStarText`. Later it makes a separate "Star Total" label inside `tween.starBar` and hands that to the planet select screen's `starTotal` field. So the world updates one text and the select screen shows another, and a test that checks the star bar after a star is earned is probably looking at a label nothing writes to. I'll drop the HUD label. I'll create the star-bar label once, assign it to `world.TotalStarText`, and pass the same object to `Set(pss, "starTotal", ...)`. That keeps one source of truth. I'll keep the stray label only if something reads it by name, which still needs a look.

The holes are placed with `4 * h - 18` on x, spreading them from -18 to 18. I'll move them onto z with `5 * h - 22`, running from -22 to 23. Anything that frames or rotates toward a hole will then see the spacing and direction the game expects. The "New Sprite" child of the golf collider is currently deactivated on creation. I'll leave it active, since the ball-hit feedback probably expects it to be enabled. `distanceCut` on the `PuttControls` goes from 1 to 4. The other tuning values stay as they are: `multi` 3, `multiDistance` 1, `physicCutter` 0.

This ties in with changes elsewhere. In endless mode `WorldRotater` will frame `PuttPuttWorld.Instance.AsteroidMap.BallPoistion.position`, not the asteroid map object's own position. I need to check that the builder wires `AsteroidMap` and its `BallPoistion` transform, or that call will throw. `EndlessModeManager` is also splitting the clock and score refresh from the multiplier text, so `ShowNumbers` will no longer call `SetMulitText`. The builder already attaches a `TextMesh` to `pc.MultiX`, and that stays. Tests should still see the multiplier text change on start, after a scored putt, and after a missed putt resets the multiplier to 1.

A test should pin down three things. `world.TotalStarText` and the select screen's `starTotal` must be the same instance, parented under the star bar. All ten holes must share x = 0 and step by 5 on z. The golf collider's sprite child must be active. In endless mode, it's worth asserting that the multiplier text reads "1" after a miss and rises after a made putt. Because the old label no longer exists, any test that looked up "Total Stars" under the HUD will need updating.